The network receipt printing helpers (`PrinterReceiptNetwork`, both the bitmap and the byte-array overload) take a timeout parameter called `connectTimeoutMs`. The name suggests it only limits how long we wait to connect. In practice it is the time limit for each request, that is, each print attempt. The retry comments already describe it that way. Callers reading the signature misjudge how long a print can block. Please rename the parameter to `limitPerRequest` on both overloads, so anyone passing it by name sees what it bounds. Keep the 5000 ms default and the current retry behaviour.

Today there are two public `PrinterReceiptNetwork` overloads. The bitmap one converts the image with `GetByteFromBitmapESC` and hands the bytes to the byte-array overload, passing `connectTimeoutMs` along. The byte-array overload runs the retry loop for up to `maxRetries + 1` attempts. On each attempt it forwards the same value to `PrinterReceiptNetworkOnce`. The loop's own comment treats the value as something each attempt can wait up to. That is how it reaches the worst case of about 16 s at 5000 ms, with two retries and a 500 ms pause before each. So the name is narrower than its role in the loop. I'd have to look inside `PrinterReceiptNetworkOnce` to confirm whether the value also covers send and acknowledgement, but the retry arithmetic already treats it as a per-attempt budget.

I'm only changing the name, not the behaviour. The default stays 5000 on both overloads, and the parameter keeps its position, so positional callers are unaffected. The value should flow unchanged from the bitmap overload into the byte-array overload and then into `PrinterReceiptNetworkOnce`. I also update the retry-loop comment so it refers to the new name. I considered adding a separate parameter alongside the old one. I rejected that: it would leave two knobs with overlapping meaning and no clear rule for which one wins.

Renaming a public parameter in C# breaks any caller that passes it as a named argument, `connectTimeoutMs: ...`. Those call sites in other files have to move to `limitPerRequest` in the same change, or they will stop compiling. I'll search the project for the old name to catch all of them, including any wrapper that names its own parameter after this one. The XML doc `<param>` tag on the bitmap overload has to follow the rename too, or the doc generator will warn. Its description text still reads as a connection timeout, which is worth revisiting so the docs match the name.

Tests should check three things. The default remains 5000 when the argument is omitted. A value passed to the bitmap overload reaches `PrinterReceiptNetworkOnce` unchanged. The retry count returned, and stored in `LastAutoRetryAttempts`, is the same as before for a given failure pattern. A compile-level check that named calls use `limitPerRequest` covers the rename itself.